When a level's mix object is destroyed without being deactivated first, for example a won level left with no Restart, the mixer keeps treating it as active and never goes back to the mix before it. Also, deactivating a mix that is not the one playing cuts short another mix's fade-out. A destroyed mix should count as inactive, the previous mix should resume, and running fades should finish.

AudioMixer plays the newest entry in m_ActiveMixes, and entries only leave that list on deactivation. If a mix's GameObject is destroyed, a dead reference stays at the end of the list and still counts as newest. In Apply, Newest then compares equal to a destroyed or null m_Playing under Unity's overloaded equality, so with audio still playing it reads Newest.m_Volume from a dead object. I plan to drop destroyed entries in Update, which catches a destroy however it happens. If anything is removed and no fade is running, I call Apply. If a fade is running I leave it alone and let it end as it normally does. I also add an explicit null check on Newest in Apply.

The other problem is in deactivation. When there is no fade, the else branch always calls Apply, and Apply sets m_FadeOutLeft to zero. So turning off a mix that is not playing kills the current mix's fade. I restrict that branch to when Mix == m_Playing. A test should destroy the newest mix, step, and expect the previous mix. It should then start a fade on one mix, deactivate another mix partway through, and check that the volume is mid-fade and the music ends in silence.